IGeoDatasetSchemaEdit has no way to ask a dataset whether its spatial reference can be altered before calling AlterSpatialReference. The interop definition also leaves out the interface's first vtable slot, so calls land in the wrong slot. Callers need that check, and the slot order must match the COM interface.

Right now this class's extern IGeoDatasetSchemaEdit members jump straight to AlterSpatialReference. The interface comment now describes a getter slot ahead of AlterSpatialReference, and IGeoDatasetSchemaEdit2 redeclares them in that order. Omitting the getter puts AlterSpatialReference in the getter's slot. So the fix is more than adding a helper. I add a read-only CanAlterSpatialReference property whose getter is an InternalCall extern, placed just before AlterSpatialReference, matching the interface declaration with DispId 1610678272. I keep the GUID unchanged, as the interface comment requires.

Every class that implements the interface needs the same member, or it no longer satisfies the contract. Several coclass files and the explicit implementation on the raster dataset get it alongside this one. I should still check whether any other implementer exists. A test should confirm that the property reflects before AlterSpatialReference, and that a call through IGeoDatasetSchemaEdit on a real dataset returns a bool without disturbing AlterSpatialReference.